Several test classes in the suite each carry their own copy of the same plumbing. One copy finds the program's assembly, another calls Friend module methods or form members by name through reflection, another sets module fields. Each class also repeats the steps that point the program's control table at the local MariaDB with the ELRELIX_DB_USER and ELRELIX_DB_PASS credentials. The copies already differ slightly. I want the listados tests to stop keeping private versions and rely on the suite's common ones, so a fix to connection setup or reflection lands in one place.

Today ListadosTests keeps its own `Programa` assembly reference and three private helpers. `Llamar` takes either a module name as a String or a form instance, and invokes a member on it. `Miembro` reads a property, or falls back to a field. `Fijar` sets a static field on a named module. `PrepararBase` opens the app database through `modConexionApp.conexionBdApp` and writes 127.0.0.1, port 3306 and the environment credentials into `control`. It then calls `modConexionServer.reiniciarConfiguracion`. ClashesTests and ExcelTests repeat almost the same sequence, and ModelosTests has its own narrower `Llamar`. That duplication is the whole problem. Nothing is broken, but every copy must be kept in step.

I'll drop the private members and have `PrepararBase` call a shared `ConectarBaseApp()` that does the app-database and control-table step. After that it carries on as before with `conectar`, dropping and recreating `elrelix_test_listados`. I keep the `conectar` call in each test rather than folding it into the shared step, because ClashesTests needs to override server fields right after connecting.

The main risk is signature drift. The local `Llamar` here also accepts a form instance, while the other classes' versions took only a module name. So the shared `Llamar` must keep the object-or-String behaviour, or calls on forms in this file will stop compiling. `Miembro` and the three-argument `Fijar(modulo, campo, valor)` need shared equivalents too. ClashesTests still defines its own instance `Fijar(campo, valor)` that saves prior values, so I need to check that it doesn't clash with the shared one. The `TODO` binding-flags constant stays local. The existing listados tests are the check: they should pass unchanged, proving the shared setup connects identically and form-member calls still resolve.